The DB2 node class for the `[NOT] VOLATILE [CARDINALITY]` table option does not fit the rest of the generated DB2 AST, and the project does not build around it. The emitter's factory cannot build this node the way it builds the other nodes, with or without source location information. `Copy(not: true)` refers to the NOT keyword by a name that does not match the shared ANSI keyword set. The option should build and be creatable the same way as its sibling nodes, and copying it should still add, keep or clear NOT and CARDINALITY as documented.

Today `Db2VolatileOption` has `MemberValidation(@volatile)` and a protected constructor with the `int __filler` argument. It has no internal constructors of the kind that sibling nodes such as `Db2LobOption` and `Db2ColumnOptionSecuredWith` offer, one taking just the members and one also taking a `ref LocationInfo`. `Db2Emit.CreateVolatileOption` is probably written against those internal entry points, so I add both. Each runs `MemberValidation` on the required `Volatile` keyword before the members are stored, so a null `Volatile` raises an `ArgumentNullException`, exactly as in the siblings. The plain variant forwards to the `__filler` constructor. The location variant forwards to the protected constructor that takes `ref LocationInfo` first. I still need to check that this constructor exists here with the member order `not, volatile, cARDINALITY`.

In `Copy`, the branch that inserts a fresh NOT uses `Miberia.AnsiSql.AST.Keyword.NOT`. The shared keyword set spells its members in Pascal case, like `Keyword.Column` used by the secured-with node, so this should be `Keyword.Not`. `CARDINALITY` stays as the unqualified `Keyword.CARDINALITY` cast to `Db2Keyword`. That name probably resolves to the DB2 keyword set. The `using Miberia.AnsiSql.AST.Language;` directive looks unneeded and may clash with that unqualified `Keyword`, so I drop it. If anything else in the file depended on that namespace, the build will say so, and I'll qualify those uses the way the secured-with node now does with `global::`, rather than restore the directive.

I'm not rewriting `Copy` or the validation itself. The three-way flag semantics stay: null keeps the current keyword, true puts in a fresh one, false leaves it empty. `Volatile` is always carried over from the original node. Copies are still tracked through `TrackCopy`.

Tests should cover both creation paths through the emitter, with and without location info, and check that a null `Volatile` throws while an empty `Not` or `CARDINALITY` is accepted. For `Copy`, check that `not: true` gives a NOT keyword, `not: false` clears it, null keeps the original, and the same three cases for `cARDINALITY`. Each time, `Volatile` should be the original instance.